The Sheet Data Index asset, built from the Google2u sheets, is still incomplete. The ability, passive ability, ark power, balancing constant and stage tables are left null, so anything that reads them gets nothing. The ability, ark power and stage tables should also pick up the event sheets next to the main ones. The import also gives no sign of progress or of how it went. I want every one of these tables filled. While it runs, the import should say which table it filled and from how many sheet rows, and at the end it should report how many errors and warnings were logged.

Right now ImportSheetDataIndex starts the import log and creates the SheetDataIndex instance. It assigns seven tables: hero stats, artifacts, color slots, encounters, conversion rates, special stage parts and promo events. Then it finishes logging. Every other table field stays null, as the doc comment says. The import functions for abilities, passive abilities, ark powers, balancing constants and stages are written now, so the index can finally call them.

Several of the new tables are built from more than one sheet. ImportAbilityStatsTable takes PassiveAbilities, ActiveAbilities and EventActiveAbilities, and the event rows become context overrides. ImportArkPowerStatsTable takes ArkPowers and EventArkPowers. The stage import takes a sequence of IGoogle2uRow, so I join Stages.Instance.Rows and EventStages.Instance.Rows with Concat<IGoogle2uRow>. The explicit type argument is needed because the two row lists probably have different row types. That join needs System.Linq. ArkPowers, Stages and Artifacts keep the Google2u. prefix because the names collide with types in Game.

For progress I want one log line per table, with its name and row count. One option is to log inside each Import*Table function. That would spread the logging across many files, and those functions don't know they are part of the index build. A small generic wrapper is simpler. Filled<T> takes the built table and the row count, logs, and returns the table, so each assignment stays a single expression. I constrain it to ScriptableObject so table.name is available. That name is probably set by CreateTable, which I should check, otherwise the log shows an empty name. The row count comes from the source sheets, not from the table, because tables differ in shape: some have stats and contextStats arrays, others balancingConstants. Summing the sheets' Rows.Count is the honest common measure. For multi-sheet tables it is the sum of all the sheets passed in.

The passive abilities sheet feeds two tables, the combined ability table and its own passive table. So its rows get counted in both log lines. That is fine, since each line describes one table.

After FinishImportLogging I log a summary from Import.loggedErrorCount and Import.loggedWarningCount. I need to confirm those counters exist and are still valid after finishing, not reset by it. The order of assignments follows the index's fields, so ability and ark power tables come before stages. Nothing in this method depends on that order, but the ark power import parses an AbilityId column, so ordering it after abilities reads naturally.

A test should build the index and assert that the five new tables are non-null. Their array lengths should match the sheets: stats equal to passive plus active rows, contextStats equal to the event rows, and ark power stats equal to the ArkPowers rows. The error count should be zero for the current sheets. I also update the doc comment to mention the per-table logging.